When the app is closed, any edits in the connection editor are lost: the saved profile ends up with reset data, not what the user typed. Pressing Enter in the login control with no profile selected also goes wrong. Edits should survive exit, and Enter should work with nothing selected.

On exit, the save path checks that SelectedConnection is set. It then calls Config.Reset() and only afterwards calls CopyEnteredData(SelectedConnection, Config.ConnectionConfig). Because of that order, the editor's contents are probably cleared before they are read. What gets copied into the profile is the reset state, not what the user typed. This goes against the comment, which says unsaved edits are kept on exit. The fix is to copy first and reset after. Then WriteConfigFile() writes the user's data. I keep the reset because the code calls it on purpose, and moving it after the copy is the smallest change.

Login_EnterPressed calls CopyEnteredData with no null check on SelectedConnection. If nothing is selected, it probably throws. I add the same null guard the exit path already uses. The folder creation and file write that follow stay as they are, still gated on HostConfigurations. A test should edit a selected profile, trigger the exit save, and check that the written file holds the edited values. It should also press Enter with no selection and expect no exception.